When several buyer-show batches are set up without a garment photo batch, they cannot be shot as intended. Shooting is either refused because the garment batch inputs are not ready, or it does not go through the per-unit batch path, so the buyer-show batches are not each queued against the current product images. When a unit fails during preparation, the failure shows only on its preparing card, if it has one, and the batch unit itself gives no reason. The preparing cards are also missing titles and most photo settings, and no preparation stage is shown while units are being prepared.

Today the photo-batch submit path returns early when a submission is already running or when `PhotoBatchInputsReady` is false. It builds `photoBatchUnits` only from selected garment units. If buyer-show work items exist, they replace those units as `preparationUnits`, and each one gets a brand-new `PhotoBatchSelection(work.Unit)`. The routing in the other partial only sends a submission here when `HasPhotoBatch` or `HasReferenceBatch` is set. So several buyer-show batches with no garment batch never reach this method. If they did, the readiness check would stop them and there would be no unit to expand them over.

I want buyer-show batches to stand on their own. The routing condition also needs to accept `HasBuyerShowPhotoBatchItems`. The early return should only fire when the garment inputs are not ready and there are no buyer-show items either. When no garment unit is selected but buyer-show items exist, I make a single `PhotoBatchUnit` named "当前款" from `AllImagePaths` followed by `ProductImagePaths`. The existing expansion then fans the buyer-show batches out over it. The filtering that already happens (existing non-blank paths, at most 12 per batch) still applies. I prefer this to a separate buyer-show-only code path because every later step, including concurrency, preparing cards, job ids and notices, keeps working unchanged.

Error reporting is the second half. Building fresh selections for each work item means an error lands on an object the UI never displays. Instead I look up the originating selection with `selectedPhotoUnits.ElementAtOrDefault(work.SelectionIndex)`. I fall back to a new selection when there is none, which probably happens for the synthetic current-images unit, since no selected unit lists it. The inline failure lambda moves into a static `ReportPhotoBatchFailure`. It logs the message, calls `SetError` on the matching selection, and then fails the preparing `JobRecord`. It skips that last step when the error is an `OperationCanceledException` or when there is no job. Cancellation still records the message on the selection; only the card update is left to the cancel path.

The preparing `JobRecord` currently carries only the id, status, template and task id. I fill in the creation time and a "批量拍照 i/n · name" title. I also set the task kind, work directory, aspect ratio, resolution, line set, capture mode, text companions, identity source, pose replication (disabled in style mode), finish and catalog source. That way the card matches the eventual job. For `ImageGenerationCount`, a buyer-show work item uses its photo count clamped to 1..12. A plain buyer-show unit uses its path count, clamped the same way, and anything else uses `batchPhotoSettings.Photo.Count`. I also replace the null stage callback with one that sets `SubmissionStage` to "正在准备 i/n 个任务…".

One edge case is operator precedence in the guard. `!Ready && !HasBuyerShow` binds tighter than the `||`, which is what I want. Another is an index mismatch: `preparationSelections`, `preparingJobs` and `batchJobIds` must all stay aligned with `preparationUnits`. The default-plus-fallback lookup keeps that alignment even when a selection index points past the selected units. I still need to check that `SelectionIndex` is set consistently wherever `buyerShowWork` is built.

Tests should cover several things. Two buyer-show batches with no garment batch should queue one job per buyer-show batch, built on the current images. A failed unit should surface its error on the originating selection, and its card should be marked failed. A cancelled run should leave cards for the cancel path to update. The generation count should follow the clamp rules above.